Two edge cases have no tests today. The first is a menu with a category that has been set up but has no items yet. Asking for that menu's items through the web ordering "menus/items" request should still succeed and return the items from the other categories.

The second is a percentage-discount combo built on a return check. The refund should be reduced by the discount, not increased. For example, 10.00 of returned items with 10% off should refund 9.00, not 11.00.

I want regression tests for both so these behaviours stay fixed.

The web ordering path goes through WebOrderManager.GetResponse. A request whose Type is "menus/items" and whose Data is a menu id gets dispatched to the MenuItemsHandler built around the cached Menu. That handler walks the menu's MenuMenuCategories, then each category's MenuItemCategoryItems, to collect MenuItem objects. A newly created category has nothing in MenuItemCategoryItems: the property is simply unset, not an empty array. Any code that goes straight into MenuItemCategoryItem without a null check would fail for the whole menu, even though only one category is empty. That is the case I want to pin down.

For the menu test I build a small CachedMenu. The lunch menu has a mains category holding a single burger and a desserts category constructed with no items object at all. That matches how an untouched category probably comes out of configuration, which is closer to real data than an empty array. The assertions are that the response is successful, with ErrorMessage passed in so a failure explains itself, and that the names come back as exactly "Burger". That proves the empty category contributes nothing and does not break the others. I pass a NoSerializer so the response Data stays a MenuItem array I can inspect directly.

The combo case is about sign handling. On a return check the order items carry negative prices, here -6 and -4. A DiscountedPrice combo with a percentage AdjustmentReason of 10 works out its discount from the items' total. If that calculation takes the discount as a positive amount and subtracts it from a negative base, the result moves away from zero and the customer gets 11.00 back instead of 9.00. The test states the intended outcome directly: the combo item created by CreateComboFromOrderItems is a Return transaction, and its Price is -9.00.

Setting that up means putting a combo and its adjustment reason into the shared OrderEntryConfiguration.Instance. That configuration is a singleton other tests rely on, so I copy the existing Combos into a new dictionary and add mine, and I concatenate onto AdjustmentReasons, rather than replacing either. Fresh Guids keep the entries from colliding with anything already configured. Each of the two items gets its own qualifier requiring a quantity of one, listing its MenuItemId in both MenuItemIds and QualifierMenuItems, because I am not certain which of the two the matching code reads.

The call passes both order item ids explicitly, along with the device id from the opened session and CacheTests.UserId, so the test does not depend on how the combo engine would otherwise choose items. I set TransactionType to Return on the check before adding items, so anything derived from the check when items are attached already sees a return. I index lunch[0] on the assumption that the combo parent item comes first in the returned list; I still need to confirm that ordering in the combo code.

I will place both tests next to the existing ones in this class. The combo test uses Program.Value, which is the shared setup the other checks in the class use. I still need to run both tests against the current handler and combo pricing code. They express the intended behaviour, so if either fails, the production code is what needs correcting.